The window up-and-out European FX put no longer builds against the current option library. Several helper classes it calls have moved out of their sub-namespaces into the root elbeRen namespace. The DataFeed enums now spell their members differently. The base class has renamed its payoff-adjustment and binary-save members. This class should compile and behave like its sibling window and binary options again. One behaviour should also match them: when a valid window start or end date is set, the option should recalculate straight away. Today it only marks itself stale.

Right now the class sets m_class, m_series and m_method to DataFeed.OptionClass.European, OptionSeries.Put and OptionCalcMethod.Analytic, in both the default and the copy constructor. In CalculateMethod it turns the window start and end dates into year fractions through elbeRen.FiniteDifference.OptionCalcFiniteDiffAmericanPut.ComputeDayFraction, scaled by 1/365. GetPayoffAtExpiry decides whether the analysis date falls in the window by calling elbeRen.FX.Binary.FXOptionCalcDoubleNoTouch.IsOnOrAfter, then passes the kernel payoff through AdjustPayoff. The WindowStartDate and WindowEndDate setters store an accepted date and call Invalidate(). WriteBinary writes the type tag 793209659 through WriteTypeTag.

The cause is that the surrounding code has moved on. The sibling binary window option now reaches ComputeDayFraction and the European barrier helpers through the root elbeRen namespace. Its setters call Calculate() rather than a notify or invalidate method. The sibling window put barrier returns ConvertPayoffWithPremiumConvention(payoff) rather than AdjustPayoff. I'll bring this class into line with that. The enum values become EUROPEAN, PUT and BLACKSCHOLES. The fully qualified helper calls drop their FiniteDifference and FX.Binary segments. AdjustPayoff becomes ConvertPayoffWithPremiumConvention, and the setters call Calculate(). Before relying on it, I still need to confirm that BLACKSCHOLES is the right member to replace Analytic in the current OptionCalcMethod enum.

For serialisation I'll rename the override to SaveBinaryWriter(BinaryWriter) and have it call SaveBinaryWriter(writer, 793209659). That second call takes two arguments, so it should bind to a base-class overload that takes the tag, not recurse into the override. I need to check that such an overload exists with a compatible parameter type. If it doesn't, this method would fail to compile, or worse, resolve to something unintended. The tag value itself stays the same so existing saved data keeps loading.

The unqualified references to FXOptionCalcBarrierEuropeanCallUpIn and FXOptionCalcBarrierEuropeanCallWindowUpOut inside this file can stay as they are. The class still lives in elbeRen.FX.Barrier.European, and lookup walks out to enclosing namespaces. So those names should resolve whether the types sit in this namespace or have moved to elbeRen. That is probably true, but I'll confirm it when building. I'd rather not flatten this file's own namespace as part of this work, since callers elsewhere may depend on it.

Switching the setters from Invalidate() to Calculate() is a real behaviour change. A date that fails either check still returns early, so only an accepted value triggers work. An accepted value now runs a full pricing pass inside the setter, including when the other window date is still unset. CalculateMethod already handles an unset date by taking a separate branch instead of converting the span, so that case should be covered. Objects set up from code or by loading saved data may now recalculate once per date assignment, which costs some time but should not change results. The comment above the start-date store still talks about invalidating cached results. It probably needs rewording to say the option recalculates.

A test should check that both constructors set class EUROPEAN, series PUT and method BLACKSCHOLES, and that the copy keeps both window dates. Setting a valid window start date should leave Price and the greeks reflecting the new window without any explicit Calculate call. A rejected date should leave the stored date and results untouched. GetPayoffAtExpiry should differ for an analysis date inside the window and one outside it, and should equal ConvertPayoffWithPremiumConvention applied to the kernel payoff. Binary save should still write tag 793209659 and round-trip through the loader.